Two battle bugs. First, after restarting the initial slime tutorial challenge, the action buttons stay hidden, so the player cannot Defend in the avoid branch. Second, when a fight ends while a cheer buff is still active, its stat gains are written to the team's saved character permanently. Both need fixing, and the tests should cover both.

On restart, ChallengeStarted in ChallengeScript_InitialSlime returns early when isRestart is set. That skips the intro dialogs, which is wanted. It also skips the step that normally reveals the branch's button once the dialog finishes. Starting the challenge hides every button, so after a restart nothing brings Defend back. The least invasive fix is to call InitialDialogFinished in the restart branch as well, reusing the same path a fresh start takes. I'll assert that the IpadChallengeGUI ButtonManager's DefendButton is active again. The GUI probably updates a frame or two later, so the test waits two frames before checking.

For the stats problem, SaveCharacterStats saves entity.CombatStats to the party character for each fighter that has a party entry. Any buff still on the entity is baked into those values. I'll remove all of the entity's buffs just before Save, and only for fighters that get saved. The test applies NateCheerBuff to Nate, saves, and checks that the saved Strength and Defense are unchanged.